The NLog configuration builder names its file target `fileTarget2`. The suffix suggests there is a first target, but there is only one, so the method is confusing to read. The variable should have a plain name that matches the single file target it holds. Logging behaviour must not change.

The method builds a LoggingConfiguration. It creates one FileTarget that writes to filepath with a fixed layout, registers it under the name "file", and adds a LoggingRule from Trace to Fatal for every logger that points at it. The local is called fileTarget2, yet no other target is created anywhere in the method. A reader looks for the missing first target and wonders whether a rule was dropped. I will rename the local to fileTarget and update its three uses: the object initializer, the AddTarget call and the LoggingRule.

This is a rename of a local variable only. The registered target name "file", the layout string, the level range and the returned config all stay exactly as they are, so no caller or external configuration is affected. A test, if any is wanted, should check that the returned configuration still holds one file target named "file" and one rule covering Trace through Fatal.